The conversion code in the Xdw2Pdf converter is hard to read because of confusing local variable names. In the DocuWorks opening routine, a local variable is named exactly like its type, XDW_OPEN_MODE_EX. In the PDF merge and split steps, the documents are called `document2` and `d`, which say nothing about what they hold. Please rename these locals so each name describes its role. Behaviour must stay exactly the same: the same files, the same output paths and the same console messages. The aim is to make the code easier to maintain and review.

Three places in this file use poor local names. ConvertDocuworks creates an XDW_OPEN_MODE_EX, sets its Option and AuthMode to 1, and passes it to Xdwapi.XDW_OpenDocumentHandle. The variable is named XDW_OPEN_MODE_EX, the same as its type. C# allows this, but every line that uses it reads like a static access on the type. The multi-page branch, taken when numberPages > 1, opens each per-page PDF with PdfReader in Import mode and copies its pages into `document2`, which it then saves as the combined file. The split routine wraps each page of `doc` in a new PdfDocument called `d` and saves it under a zero-padded page-number prefix.

I will rename these to `openMode`, `mergedDocument` and `pageDocument`. Each name says what the object is for, and none collides with a type or with `document`, the XDW handle in ConvertDocuworks. I could also collapse the open-mode setup into an object initializer, or pull the merge loop into a helper. I am leaving both for another time so that this change stays a pure rename that is easy to check.

Because the renamed variables are all locals inside using blocks or a single method, nothing outside this file needs updating. Nothing reaches them by reflection or interop by name. The struct is still passed by value to XDW_OpenDocumentHandle as before, and the document handle is still passed with ref. The checks for this are a build, plus a conversion of a multi-page .xdw file. The merged output path, the per-page file names with their "000" numbering, and the "Pagination:" console lines should come out the same as before.